In the 2D take dialog, the window title should show the progress percentage while a take runs. Today the percentage never appears or disappears at once, and the plain model title keeps coming back. The formatted title should stay until the model's own title changes.

When the model raises "Progress", the view model calls InitializeDialogTitle to build a title with the percentage in _dialogTitle, then raises "WindowTitle". The WindowTitle getter, though, copies _model.WindowTitle into _dialogTitle whenever the model has a title. So the formatted text is overwritten on the next read. The existing comment already says this. I want the getter to return _dialogTitle first whenever it is set and fall back to the model only when it is null.

That raises the question of invalidation. If the model's title changes, the cached text would go stale. So the "WindowTitle" handler resets _dialogTitle to null before raising the notification, and the getter then reads the model again. The 3D dialog view model has the same getter, so it gets the same cache-and-reset treatment. A test should pin down that the title still has the percentage after a progress update plus a second read. It should also check that a model title change after progress shows the new plain title.